Several small helpers in the grid code assign a value to a local variable and then return it on the next line, or declare a variable as null only to assign it straight away. This adds noise to a large file and makes these methods harder to read. The code should be tidied into direct returns and single declarations, with no change in behaviour.

Five places in the file show the same pattern. The factor calculation converts `factorAll` into a local `double` and then returns it. `GetBytes` stores `Encoding.ASCII` in a local, fetches the bytes into another local and returns that. `GetString` stores the decoded string before returning it. The size measurement builds `szFinal` only to return it. In the key handling path, `gc` is declared as null and then set to `SelectedCell` a few lines later, with a comment block in between. None of these temporaries is used anywhere else, so each can become a direct return or a single initialised declaration.

This is purely a readability cleanup, and the evaluation order stays the same. `Convert.ToDouble`, `Encoding.ASCII.GetBytes`/`GetString`, the casts to int in `new Size` and the `SelectedCell` read all run once, as before. For `gc`, I keep the explanatory comment directly above the declaration, because it describes the recursion and undo behaviour that follows. No other file needs to change. Existing tests should still pass as they are. If any test is worth having, it would check the factor value at the boundaries and the round-trip of ASCII bytes.